Two local variables in TactileJoystick have misleading names, which makes the code hard to read. In the normalized pad position getter, the value holding half the parent rect's width and height is called `rectWidth`. In `VibrateOnStep`, the per-axis step count is called `valu`. Both should get names that say what they hold, so readers can follow the axis math and the vibration step logic. Runtime behavior must not change.

The getter takes the pad's local position, or `localPos` from its ITactileDraggable component when one is present. It divides that position by a vector built from the parent RectTransform's rect width and height, halved. That divisor is named `rectWidth`, but it holds both dimensions and is half of each, so `halfSize` fits better. In `VibrateOnStep`, `valu` is the absolute axis value divided by `stepsVibration`. Flooring it gives the step index stored in `lastStep`, so `steps` describes it. I am only renaming. A helper for building the Vector2Int, or reusing the computed step instead of flooring twice, would also tidy things, but that mixes a refactor into a rename. I keep this to names alone.

Nothing outside these two scopes uses the locals, so no other code needs to change. There is no behavior to test. A quick check that the normalized output and the step tracking still match would do. While here, I notice that the loop assigns `axisValue.Abs () / biggerStepsVibration` to the variable and then overwrites it on the next pass without reading it. I also see no vibration call inside the step-change branch. Both likely deserve a separate look rather than a quiet fix inside a rename.